The least-cost ration test only checks the ration object in memory after the optimizer runs. It never saves that ration through the ration service or reads it back from the database. A mistake in how the solved food percentages are stored or reloaded would therefore go unnoticed, even though that save is what users actually keep.

I want the test to follow the real path. It should create a ration for a farm on the local database, optimize it to 20% protein, formulate and save it through the service, then reload it. The reloaded ration should still show corn 75%, soybean meal 25% and cottonseed meal 0%.

Today RationIsFormulatedToTheLeastCostMix builds a ration with NewRation, calls Optimize for 20% protein and asserts three things: the result quality is Optimal, the shares are 75/25/0, and SumRationPercent is 100. All of that is read from the same object the optimizer just wrote into. The only thing proven is that the solver and the optimizer input the ration page builds agree. Whether RationFormulationnService keeps those percentages when it saves is never checked, and that save is the part users depend on.

To cover it, the test needs a real RationFormulationnRepository on the SQLite test database. That repository needs a farm to hang the ration on, the farm needs a customer, and the customer needs a user. I'll add a helper that calls TestDatabase.Reset, creates the user, and wires the repositories the way App.OnStartup does. Customers, foods and formulationns depend on each other in a cycle, so I'll declare them as nulls first and hand Lazy wrappers to the constructors that need them. After that the helper creates a customer with one farm and returns the ration repository, passing the farm out. The other database test classes already build farms this way, so I could share their setup. Keeping a small copy here keeps this class self-contained and costs little. The customer gets an address and one contact marked RepositoryMethodEnum.Create, like the other test that builds a farm. I'm assuming customer creation probably expects those, and that the user's password, names and Active status are probably needed for the user insert to succeed. That still needs a look if either insert fails.

With storage in place, the test creates a calf ration through the service, filling the fields a save needs: consumption, weights, confinement days, animal count, mix and bag totals, and an expiration date. Only then does it attach the three foods from NewRation. I'm ordering it this way so the ration has its id before the foods and percentages exist, which matches how the page works. After Optimize, the service's Formulate saves the result. I'll call it with both flags true, which I take to be the normal save path.

The assertions then read through rations.GetById(ration.RationFormulationnId) instead of the in-memory object. Optimal quality stays an assertion on the optimization result. The 75 and 25 shares keep nine-decimal precision. Cottonseed must come back as exactly 0. That probably means the zero-share food is stored and reloaded rather than dropped, which is worth confirming if the index-2 read fails. I'll drop the SumRationPercent check. The reloaded shares already pin the split, and the test is no longer about the in-memory object. The test is renamed to say the ration is also saved.

Because the test now resets and writes the shared SQLite file, the class joins the "Database" collection. That keeps xunit from running it in parallel with the other database tests. The user also gains the fields a real insert needs. Other tests in the class that only use NewRation keep working from memory as before.

The test should pin down that the least-cost split survives a full save and reload. If the service saved stale percentages, rounded them, or lost the zero-share food, the test would fail even though the optimizer itself was correct.